In the test controller's setup, the six spawned power-behaviour objects are held in locals named go1 through go6. Each one is also cast to GameObject, even though Instantiate on a GameObject prefab already returns that type. A reader has to line each number up with its prefab field and the component fetched from it to know which object is which. The setup should read clearly, with each instance named after the behaviour it carries and no redundant casts. Behaviour must stay exactly the same, with the same prefabs, components and init arguments.

Right now the setup method instantiates prefab1 through prefab6 into go1 through go6, casting each result with (GameObject). It then pulls one move-behaviour component off each: PowerBhvMoveFollower_ctrl, Zigzag, StepAside, Locate, Parabolic and Threefold. Each of these gets an InitPowerBhv call with raceStatus, car and, for some, an extra value such as 130, 130f or 0.5f. The numbered locals carry no meaning. The only way to confirm that go4 is the locate object is to read ahead to the GetComponent call, and a mistake there would surface as a null reference when InitPowerBhv is called on the missing component.

I will rename the locals after the behaviours they hold: followerObj, zigzagObj, stepAsideObj, locateObj, parabolicObj and threefoldObj. I will also drop the casts, assuming the prefab fields are typed GameObject so the generic Instantiate already returns GameObject. That needs a quick check of the field declarations. If any field were typed Object, removing the cast would break compilation. Renaming the prefab fields themselves would read better still, but they are probably serialized and wired up in the inspector. Changing them would lose those assignments unless I add FormerlySerializedAs, so I leave them as they are. I also keep the existing comment about initialising in Awake and leave the odd spacing in the GetComponent generics alone, so the change stays narrow.

Every component type, init argument and assignment to the roadFollower, roadZigzag, stepAside, roadLocate, parabolicThrow and threefold fields stays the same, so nothing outside this method needs to change. There is no behaviour to test beyond checking that it compiles. Entering play mode should still show all six behaviours initialised without null references, and the key presses in Update should trigger them as before.